The block monitor add-in misreports itself to the host in three ways. Activating its window does nothing that the host can track. After a communication request, the status bar shows the comm icon as disabled rather than busy. Toggling the monitor value type tells the host the change came from the parameter window. The host's comm indicator and monitor-type handling should reflect the block monitor accurately.

The block monitor form gets a FormClosed handler before Show, so IsRun returns to False when the window closes, but nothing is hooked to Activated. The host therefore never learns that the block monitor has become the active window. I'll subscribe an activation handler to _blockMonitorForm at the same point, before Show, so it is in place for the first activation. The handler itself probably marks the add-in active and notifies the host; I still need to check what the other add-ins do there so it follows their pattern.

Two further values are wrong. After RaiseEvent CommRequest, SetCommStatusICON is passed CommStatusICON.Disable, although the Japanese comment describes resetting the status-bar timer and showing "communicating". I'll pass CommStatus_ON instead. The MonitorvalueType setter raises ChangeMonitorvalueType with MonitorType.Para, an apparent copy from the parameter add-in, so I'll pass MonitorType.BlockMonitor and fix the comment with it. The setter still raises the event on every set, even when the value is unchanged, and that stays as it is. A test should check that a comm request sets the ON icon, that the monitor-type event carries BlockMonitor, and that activating the window reaches the new handler.